The guild battle enemy info panel has two problems. When an enemy has fewer support heroes than there are supportHero slots, the extra slots keep showing whatever hero was displayed the previous time the panel was opened. That misrepresents the opponent's lineup. Unused slots should be hidden instead. Separately, starting a guild battle town play reads the auto-skill setting without checking that the guild battle hero UI state exists. That can throw when the state is missing. It should be handled the same way the potion lookup already is.

When support_hero in TownBattleManager.Instance._guildBattleStart has entries, the setup loops over only that many supportHero slots and fills them in. Every slot from support_hero.Length up to supportHero.Length is left untouched, so its icon, grade label, star, transcendence sprite, background and static label stay as the last viewer left them. I'll add a second loop over that remaining range that deactivates heroIcon, label_grade, sp_star, sp_trans, sp_bg and static_label_ui on each slot. The elements I turn off are the ones the fill-in path drives, so a later open with more heroes still needs that path to set them active again. I should confirm it does that explicitly rather than relying on the prefab default.

The new loop sits inside the `Length > 0` check. The case where the enemy has no support heroes at all still needs a look, because those slots would also keep stale content. If the other branch doesn't already clear them, the loop probably belongs outside the check.

For the play-start packet, data.is_auto_skill comes straight from HeroUIStateGuildBattle.Instance.IsAutoSkill with no null check, unlike the nearby potion lookup. I'll wrap that read in the same kind of guard. When the instance is null the field keeps its default value rather than the method throwing before the packet is sent.

A test should cover several cases. Open the panel for an enemy with many support heroes, then for one with fewer, and check the trailing slots are hidden. Then reopen with many and confirm they show again. Also send play-start with no HeroUIStateGuildBattle instance and check that it sends without an exception.